The mode drop-down on the zone set-point screen does not reliably show the controller's own mode names. The zone mode enumeration gives each value two names, so a label can come out as "Off", "Summer", "Party" or "Lwnites" rather than "Schedule", "SchHt_AutoCl", "Constant_On" or "Constant_Off", and which one appears is not dependable. The screen should list every mode under the one name the engine uses, so that what users pick matches the documentation and logs. The override panel and the boost-duration control should keep appearing for the same modes as today.

Today the zone set-point screen builds its mode list by calling ToString() on members of Core.Zone.ZnNrmlModeDef. It adds Off, Summer, Winter, Demand, Advance, Timer, DHWBoost, NiteDef, Party and Lwnites, depending on zone type, whether cooling is valid, and the ZoneSchedule mode. In the enumeration those are aliases: Off equals Schedule, Summer equals SchHt_AutoCl, Winter equals Stop, Demand equals Off_for_Today, Advance equals On_for_2Hr, Timer equals On_for_3Hr, both DHW and DHWBoost equal Boost, NiteDef equals Disable, Party equals Constant_On, and Lwnites equals Constant_Off. For enum values that carry several names, .NET does not promise which name ToString() returns, so the label depends on the runtime and not on what the code asks for. The engine's own names are the first ones, and those are the ones users should see.

The cause is the duplicate names themselves. I could leave the aliases in place and map each value to a fixed string in the UI, but that only hides the problem in one place. Any other caller that formats or compares modes would still be able to reach two names for one value. Removing the aliases from ZnNrmlModeDef, so that the list ends at Constant_Off, leaves exactly one name per value. The compiler then points me at every use of an old name, so none can be missed.

The comparisons in this screen keep the same meaning, because each alias had the same underlying value as its replacement. The override panel shows when the mode is Schedule, or when it is SchHt_AutoCl and the zone is not a ScheduleTypeZone. That is numerically the same test as the old Off/Summer check. The boost-duration control shows for Boost, which is what DHWBoost already equalled. In the list builder, every added entry and every thisSelIdx check moves to the canonical name, for example Stop, Off_for_Today, On_for_2Hr, On_for_3Hr, Disable and Constant_On. The order of entries and the gating conditions stay exactly as they are, so the selected index still lines up with the current mode.

Other code has to follow. The DHW tap toggle compares the zone mode with DHW and sets it to DHW. Those become Boost, which is the same value. Its test currently asserts against ZnNrmlModeDef.DHW and needs the same rename. I also still need to check whether anything parses mode strings back into the enum, or stores them, under the old names. With the aliases gone, Enum.Parse on a string such as "Summer" would fail, so any saved settings or config text would need a look.

One edge case is the DHW alias. It sat beside DHWBoost with the same value and looks like a zone-type name, so it could easily be mistaken for ZnTypeDef.DHW. Every use of it should be checked as a mode, not a zone type, before it is renamed to Boost. Another is that the Constant_On and Constant_Off entries depend on ZoneSchedule.Mode. A test therefore has to fix the master mode first if it wants to see a predictable list.

For the test, I will open the set-point screen for zone 0 after setting the master mode with ZoneSchedule.MasterModeSet(ModeDef.AllHeatingON). I will then assert the exact ordered items of the mode combo: Schedule, SchHt_AutoCl, Off_for_Today, Boost, On_for_2Hr, On_for_3Hr, Disable, Constant_On. This pins down both the names and the order, and it would fail if an alias ever came back.